Every UI test class in the test project carries its own copy of the code that opens a form through FrmMain and the code that clicks a toolbar BarButtonItem on the UI thread. The copies have already drifted: some show the main window before opening the child form and some do not, and some assert on the UI thread while others return the click result. The opening and button-pressing steps should live in one place that every test class uses, so that new tests do not copy them again and fixes apply everywhere.

Right now the system-power tests have a private static Open() that runs new FrmMain().OpenForm(typeof(FrmSystemPower)) inside UiThread.Run and casts the result. They also have a Click(frm, button) that looks up a BarButtonItem field through F and calls PerformClick on the UI thread. The user-management tests have the same pair, differing only in the form type. The country and company tests each have their own Open as well, and theirs call main.Show() before OpenForm. Their Press helpers wrap Assert.True(...PerformClick(), button + " is not enabled") inside UiThread.Run. So there are at least four copies of "open a form via FrmMain" and four of "press a bar button", and they do not agree.

The disagreement is the real problem, not just the repetition. Whether FrmMain is shown before the child form opens can change how an MDI-style host treats the child. Tests that skip Show() may be exercising a slightly different path from those that call it. Asserting inside UiThread.Run means a failing assertion is thrown on the UI thread and has to travel back through whatever marshalling UiThread does, whereas returning a bool lets the test thread assert directly. One shared helper settles each of these once.

I want the shared versions on UiThread itself, since every test class already goes through it for Run, Field, Call, Answer and TakeMessages. A generic Open<T>() where T is a Form removes the cast and the typeof at each call site. Press(Form, string) returning the PerformClick result matches what the power and user-management tests already assert on. A shared base class for the test classes is the other option the code suggests, but these classes share nothing else, and a static helper on UiThread keeps the calls on the same object the tests already use. For Open<T>, I have to choose one behaviour for showing FrmMain. The country and company tests show it, and I need to check that the power and user-management tests still behave once they take whichever path the helper follows.

In the country and company tests I keep their local Press wrappers, because they attach the " is not enabled" message. Each wrapper becomes a one-liner calling Assert.True(UiThread.Press(frm, button), message), so the assertion now runs on the test thread. In the power and user-management tests the local Click goes away and the calls become Assert.True(UiThread.Press(frm, "btnSave")) and the like. Their local F<T> helper stays because other code in those classes still uses it. Other UI test classes that I am not touching here probably have the same pattern and should move to these helpers too, so I will search for any remaining OpenForm or PerformClick calls.

Press has to look up the field by name with the same reflection UiThread.Field uses. It also has to run PerformClick on the UI thread, because the handlers open message boxes and touch controls. A button that is disabled or hidden makes PerformClick return false, and that is what the assertions rely on. The country tests note that btnUpdate is hidden on purpose, and they already route around it. Any FrmMain that Open<T> creates is never closed by the tests, which close only the child forms. That is unchanged from today, but it is worth keeping in mind if windows pile up.

The existing tests are the check. Reopening forms to see saved grid widths (133 and 155) and the restored company layout exercises Open<T> twice per test. The save, add-power, select-all and unselect paths exercise Press together with the message queue, so the captured messages must keep the same order as before.